In the bank bond instruction form, changing the settlement date also overwrites the instruction's begin and end dates. When a user edits only the settlement date, the instruction's begin date is silently replaced. The settlement date should update only SettleDate. Begin and end dates should still be filled from the loaded entity when an existing instruction is shown.

Right now dtpSettleDate_ValueChanged writes the picker's value into localBondIns.InsBeginDate, then copies it into InsEndDate and SettleDate. So any edit to the settlement date rewrites all three fields. The only reason begin and end dates get set when an entity is loaded is that the loading code assigns dtpSettleDate.Value from entity.BeginDate, which fires this handler. The handler therefore does two jobs: it is the user's edit path and it is the load-time initialisation. That coupling is the bug.

I'll reduce the handler to setting SettleDate only. In the load path, I'll assign InsBeginDate from entity.BeginDate and InsEndDate equal to it directly, before setting the picker. The picker assignment stays ahead of the interest lookup, which reads dtpSettleDate. The comment about that ordering needs updating too. One edge case: if the picker already holds the same date, ValueChanged probably won't fire. With explicit assignment, the begin and end dates are still set regardless. A test should load an entity, change the settlement date, and check that InsBeginDate and InsEndDate keep entity.BeginDate while SettleDate follows the picker.